The report designer's edit-access check is broken. It is meant to let two kinds of user edit a report. The first is the report's owner. The second, when a scheduled job runs the report, is anyone allowed to schedule for system users. Today the check does not hold together, and the filter settings for a report's root data sources are built from the wrong subset of fields. The owner and the job-permitted users should be able to edit again, and tenant-dependent filter handling should work from the fields that match the tenant.

Edit access is decided by building an array of checks and granting access if any entry is exactly true, via Any(p => p == true). Two of those entries call CheckPermissionOfScheduleJob(rpDef.ProcedureName) and CheckEditOwner(rpDef.ReportOwner). The helpers are not defined in this class, and the owner is read through ReportOwner. The report-list permission code nearby compares OwnerId with the current user's Id, so OwnerId is the property to use. A ProcedureName property is also being added to a report designer model, probably the type rpDef has. I still need to confirm that.

I will write both helpers as returning bool? rather than bool. With the Any(p => p == true) reduction, null means "this rule does not apply" and never grants access, while still being distinct from an explicit denial. CheckPermissionOfScheduleJob returns null when the procedure name is null or empty. Otherwise it asks AuthorizationService whether the user may schedule for system users. CheckEditOwner returns null for a report without an owner. Otherwise it compares the owner with UserContext.Current?.CurrentUser?.Id. If there is no current user, that comparison is false rather than an exception.

BuildFilterSettings needs adjusting too. QuerySourceId is now nullable, so I take GetValueOrDefault(). This means a root data source without an id passes Guid.Empty to the repository. I should check that the repository tolerates that or simply finds nothing. The field list is currently narrowed to Clustered fields. The trimming of tenant values that follows needs the fields that match the tenant, so it should filter on MatchedTenant. The local name rootClusteredList no longer describes its contents, so I may rename it. The single-id GetQuerySourceFields call drops its second argument, since the repository overload probably no longer takes the flag. Its default behaviour still needs a look.

Tests should cover the edit check in several cases. The owner gets edit access. A non-owner with no other right is refused. A job report is editable only with the system-users scheduling permission. A report with an empty procedure name and no owner falls through to the other checks. For BuildFilterSettings, a report with a null root QuerySourceId should still build. Tenant values should be trimmed exactly for the tenant-matched fields.